The password edit view model no longer builds against the current shared client API. The enum members and constructor parameters it uses have been renamed, and the same breakage runs through the other view models and helpers. Separately, the clipboard copy notification picks the wrong message. The "no clear" text should appear when the clipboard is never cleared, and the timed text should name the clearing delay. Notifications from copying a password item should also be tagged as a clipboard action on a password. The seal-release reason dialog and "open URL" must keep working as before.

Right now this view model refers to names that the current libraries no longer have. Examples are EditType.MultilineString, JalrotorContainerItemType.URL, and PsrAction.CopyFormId paired with PsrActionType.Copy. The seal-release dialog also builds EditViewModel with the named arguments okCaption and uiScale. Those parameter names probably no longer match the constructor, so I pass the caption and UI scale by position instead. The memo type becomes EditType.EditTypeMemo and the URL item type becomes ContainerItemUrl. I also need a using for PsrWpfClient.Wpf.Controls.ContainerItemControl, since one of the types I reference probably lives there now.

The clipboard notification has a real logic issue, not just a rename. It compares duration against ClipboardClearing.Immediately and shows CopyClipboardNotificationNoClear in that branch. The "no clear" wording fits the case where the clipboard is never cleared, so the condition should test ClipboardClearing.Never. In the else branch the duration is cast to int and put into the message, so its numeric value is what the user sees. I keep that as it is. The comment above the method still talks about immediate clearing, so I should check it against the new condition. Both branches now report PsrAction.CopyToClipboard with PsrActionType.Password, which is the action-and-type shape the other helpers are moving to, for example Link with Application.

I could keep the named arguments and rename them to whatever the constructor uses now. But the policy view model is moving to positional arguments for the same constructor, so I match that. The URL lookup still takes only the first item of the URL type. A value that is not a well-formed absolute URI is still ignored without a message, as the comment says.

Other files need the same treatment, including the application and password link helper, the system task editor, the policy editor and the discovery wizard. Any remaining references to the old enum names will break the build, so I'll search for them. A test should check that Never produces the no-clear text, that a timed duration produces the message with its numeric value, and that the URL lookup still finds the ContainerItemUrl item.